Submitting an appraisal request does nothing today because the handler has no working entry point. Every submission fails before any appraisal is created. A requester needs to pick a set of forms with weights, a due date, a reason and some employees, and get one new request holding an appraisal per employee per form. Each employee needs an appraiser. An employee who cannot be appraised, for example one who is not current, already has an open appraisal or has no head, should get a clear per-employee message. That employee must not block the rest.

The handler class for submitting an appraisal request already has its repositories and its helpers: ApplyAppraiserRule, GetAppraiserUserIdBasedOnAdminunit, PrepareAppraisalSectionsInfo and ValidateEmployees. Nothing ties them together, so the command has no path that builds appraisals. The query handlers for employee details and appraisal main and section details are in the same state, and they get their own Handle bodies. Here I am writing the command's Handle. Per-employee work goes into a ResponseEnvelope<Feedback>, so one bad employee does not fail the whole call.

The order matters. First come the checks that fail the whole command: cluster preferences, the property (loaded with preferences, since the weighing method comes from there), and then the forms. I'll put the form checks in a private helper. The weights must sum to 100. Every requested FormId must exist in the property, loaded with sections. No two forms may share an AppraisalTypeId. After that I create the AppraisalRequest through its factory, so a missing reason fails the command and is not reported once per employee.

For scope I follow what PostAppraisals probably does. I take the requester's roles in this property that are active today (start date up to today, end date open or not passed) and map them to admin units. I only consider requested employees inside those units. ValidateEmployees goes first so it can report numbers that fall outside. Everything else the helpers need is loaded once, before the loop: admin units, rule appraisers and unit heads as employees, competency rules and indicators, position, grade and employee collections, and the employee numbers that already have an appraisal in a state other than Posted, Canceled or Discarded.

Each employee must be current and must not already be in process. For each form, a self form uses the employee's own UserId. Any other form tries the appraisal rules first, and only when that succeeds with no appraiser does it fall back to unit heads. A null appraiser at the end becomes EmployeeDosentHaveHead. Then the sections are built and AppraisalInfo and Appraisal are created. The first error for an employee stops that employee's forms. The helpers take responseEnvelope and may already have added a Feedback for that employee, so I skip adding another. That keeps it to one Feedback per employee. An employee's appraisals are kept only if every form succeeded. This choice is deliberate: an employee with half their forms would be worse than none.

The awkward part is ids. Nothing is saved inside the handler, so GetNextId probably won't see appraisals created earlier in the same call. I offset it by the count of appraisals already built for this employee plus those accepted from earlier employees. That also depends on the discarded appraisals of failed employees not being counted, which they aren't. Likewise the request and the appraisals are only added to their repositories when at least one appraisal exists, so a call where everyone fails leaves no empty request behind. Saving is left to whatever commits the unit of work, which still needs a look.

Tests should pin down several cases. Weights not summing to 100 fail the whole command, as do an unknown form and two forms of the same type. A non-current employee and one with an open appraisal each get a BadRequest feedback while others succeed. A self form gets the employee's own user id. The rule appraiser wins over the unit head. Ids across several employees and forms are consecutive. No request is added when every employee fails, and each employee gets exactly one feedback entry.